Shop screens, discount popups, review prompts and achievement share messages look up their localized strings by bare numeric position in LocalizedTexts.values (for example 16, 111, 56, 58, 64). Nobody can tell from the code which string a screen shows, and if the localization table is reordered or extended, every caller can silently display the wrong text. Each lookup should say which text it means by a readable name. Every screen must keep showing exactly the same text in every language. This should hold across the shop logic and the other UI code that reads the table.

In ShopLogic, every caption and message is fetched as LocalizedTexts.values[N].values[(int)Localization_APvDZ.language], with N written as a literal. The discount cases set the caption from index 111. Each "not enough coins" branch splits index 16 on newlines into a texts array. The purchase-success screen for the no-ads or sound buy uses 56 and 58 when value is 7, and 69 and 70 otherwise. The social success screen uses 65 and 66. A reader cannot tell what 111 or 70 means without opening the data table.

The underlying problem is that the index only means something relative to the table's current ordering, and that meaning lives nowhere in the code. The same indices also appear in other classes, such as 64 for the achievement share prefix and 3 for the buy button label. So any shift in the table would need a careful search over every magic number. I want one named identifier per entry, so intent is visible at the call site and a future reorder only needs the mapping updated in one place.

I'm going with a TEXT_ID enum whose members sit at the existing indices, and I cast it to int at each lookup. That keeps LocalizedTexts untouched and leaves every access path exactly as it is. A wrapper accessor would also read more cleanly and is tempting. But it would touch every call shape, including the Split('\n') cases and the array initializer in DiscountMB, and it makes the change bigger than a pure renaming. The cast keeps this refactor obviously behaviour-neutral. The code already casts the language enum in the same expression, so the pattern fits. Names like NOT_ENOUGH_TEXT for 16, LABORATORY for 111, UPSELL and ONE_TIME_SALE for 56 and 58, UNLOCK and PRESHOP_0 for 69 and 70, and THANK_YOU and SAY_THANKS for 65 and 66 should describe what the strings are. Some of those names probably reflect where the text was first used rather than this screen. That is fine, as long as the value matches.

The risk is entirely in the numbers. Each enum member must carry the exact index it replaces. That matters most wherever the code depends on the string's structure. The NOT_ENOUGH_TEXT entry is split on '\n' and its parts are indexed afterwards. The review prompt text and the WIN_LOSE_HEADER text are split the same way. The achievement message after DONE reads postText[1] and postText[2] from the achievement description. If an enum value points at a string with fewer lines, the split parts can be missing and the code may fail at runtime instead of just showing a wrong label.

Other callers need the same treatment so that no bare indices remain. Review_APvDZ uses 29, 48 and 47. InterfaceLogicMainMenu uses 11 and 64. AchievementsMenu and InterfaceLogicInGame use 64. DiscountMB uses 3 and 103 through 107. In DiscountMB, the redundant ToString() on values that are already strings can be dropped while I'm there. The enum itself has to be declared where all these classes can see it. Its explicit values are what actually preserve behaviour, so they still need a look against the localization data.

For a test, I'd assert that each TEXT_ID member used here casts to the index it replaces, so that reordering the enum fails loudly. A second check would resolve one shop screen, such as the not-enough dialog, and confirm the split produces the expected number of parts in each supported language.